Reading a device's key or serial from a passthrough notification or message currently needs an explicit cast to DevComPassthroughObject at every use. The extra casts make the code noisy and hide that these properties are simply available. The code should read them directly.

In the connect and discover handling, DeviceKey and DeviceSerial are read by casting e.PassthroughNotification to DevComPassthroughObject. ProductName is read straight off the same object without a cast, so the notification type probably already exposes DeviceKey and DeviceSerial too. That makes the casts redundant. They would also throw if a notification ever arrived as some other type. I want to drop them and read the properties directly. The same pattern is in the device manager's StatusNotificationReceived and MessageReceived, and in a socket read loop with a redundant (int) cast on InputStream.Read. I'll clean those up together so the style stays consistent.

Before I remove each cast, I need to confirm the static type exposes the member. Otherwise the code won't compile. Behaviour should not change. The assignment order before HandleDiscoverOrConnect matters, because the battery check inside it needs the new DeviceKey, so I'll keep that order. A test should confirm that DeviceKey and DeviceSerial are set from the notification before HandleDiscoverOrConnect runs.